The test harness can only exercise the intro screen and menus. It builds a fresh game for every test and disposes it afterwards, which probably does not survive more than one game per process, since so much state sits in statics. Locating a clickable surface also requires knowing which screen column to scan. I want map-level tests that start a scenario, hover and click units, zoom with the mouse wheel, and pick a row from a list, with every test starting from the intro screen. The existing instruction-link tests should keep passing without hard-coded coordinates.

Today every harness constructs a new Game1, runs one frame (Initialize and LoadContent), and disposes it in Dispose. Clicks go through a cached MethodInfo for the private HandleMouseClick. Find walks down one column x, from aFromY in steps of 2, asking the screen's GetMouseArea for the surface name. TitleOf reads mTitle straight from BaseScreen. This was enough for intro and instruction tests. Map tests will need a live scenario, units under the cursor and list rows chosen by index, and they will make creating a game per test much more costly and fragile.

The game keeps its state in Utility statics: screens, the unit list, the hex board and working values. One process is meant to run one game. Building a second Game1 is probably where things go wrong, whether in the graphics device or in statics that point at a disposed instance. So I keep one static Game1 for the whole run. The first harness builds it and runs one frame. Every later harness invokes the private LoadContent by reflection, which rebuilds every screen and puts the game back on the intro screen. Dispose then does nothing, because the shared game must outlive each test. The alternative is to reset the statics by hand, but that would repeat LoadContent's work and go stale whenever a screen is added.

Find should no longer take a column. I will scan the whole client area on a grid of 3 pixels, in rows then columns, and return the first hit. An optional aIndex is matched against the nx that GetMouseArea reports. That is how a list such as choosescenario or chooseunit tells rows apart. Row 0 is a real index, so the "any" default has to be a sentinel outside the range, and int.MinValue works for that. A 3-pixel step could miss a surface narrower than that, but buttons and rows are much larger. The instruction tests drop their 120 argument and rely on the first LINKS_SURFACE found, which should be the same link they clicked before. I should check that it is.

For map tests I need a few helpers. At gives a unit's screen position from BoardToScreenPosCentered of its CurrentRC. StartScenario goes through New Scenario, ticks the row whose title matches, presses Start, runs a frame, and presses OK on the message screen. Call replaces the single cached MethodInfo with a general call to any private handler, such as HandleMouseWheel. Field reads a private field by walking base types, so TitleOf and reads like mHelpLine1 on the main screen share one path. One edge case: Field on a missing name walks off the top of the hierarchy and fails with a null reference rather than a clear message. That is acceptable in a test helper, but worth knowing.

Scenario loading may reach code that serializes or deserializes objects carrying a Texture2D. The image property on the red-ball side probably needs excluding from XML so that starting a scenario works under test. I still need to check that path.

The tests should pin down the following. The scenario list shows two entries, and cancel returns to intro. Starting the short scenario lands on MAIN in the ORDERS phase of round 1. Hovering a unit fills the help line. Clicking empty map recentres. Clicking a unit selects it and marks its path. Clicking a stack opens the select-click screen, and choosing row 1 selects the right unit. Zooming in and out, by menu and by wheel, steps through Strategic, Operational and Tactical, and tactical sprites are wider. Each test should also pass when run after the others, which shows that the LoadContent reset really isolates them.